The double-click handling in the polygon drawing code computes the elapsed time since the previous click through two throwaway locals before using it. The same pattern recurs across the project. I'd like this simplified so the timing check reads directly, with identical behaviour.

In both click handlers the code copies time into newtime and _oncetime into oldtime, then subtracts them into the nullable elapsedTicks. The copies add nothing, so I will subtract time minus _oncetime directly into elapsedTicks. This is a readability cleanup only. Because elapsedTicks stays a long?, the lifted subtraction still yields null when either operand is null. The existing check that elapsedTicks is under one second and not null, plus the 4-pixel proximity test, behaves exactly as before. I won't restructure the two near-duplicate handlers into one, because that would go beyond a mechanical tidy-up.

The same single-use-temporary inlining applies in the other files. Those cover the scan point conversions, the CombinedGeometry assignments and the ShowRegion call. A test should confirm that a second click within one second and 4 pixels still closes the polygon, and that a slower click does not.